When one page of a commissioning report fails to render, the report is still produced from the pages rendered before the failure. The result looks complete but is missing content. A failed page should yield no report, so users are not misled by a partial document.

Right now the bare catch swallows any exception from the page-rendering loop. Execution then falls through to CAPdfHelper.MergeFile with whatever m_MemoryStreamList holds. The comment says this is deliberate: earlier pages get merged, and the result is returned as if nothing went wrong. If the list was never created, or is empty, MergeFile returns null, and callers probably already treat null as "no report".

The least disruptive fix is to reuse that null path. In the catch, if m_MemoryStreamList is not null, I dispose each MemoryStream and clear the list, so MergeFile sees an empty list and returns null. I'd rather not rethrow, because callers probably rely on getting null instead of an exception, and rethrowing would change the method's contract. The stale comment needs rewording. A test should force a later page to throw and assert that null is returned. It should also check that a run with no failures still merges every page.